Dragging and dropping does nothing today. Views can mark elements as drag sources or drop targets through the DragDrop attached properties, but setting them has no effect, so their view models (IDragSource and IDropTarget) are never asked to start a drag or accept a drop. GetPreDragCursor also always reports no cursor, so callers cannot learn what the application cursor was before a drag. Marked elements should support dragging and dropping. The drop target should decide which operation is shown. The drag's cursor should appear wherever a drop is allowed, and the previous application cursor should come back when the drag ends.

Right now the DragDrop helper only registers IsDragSource and IsDropTarget. Their change callbacks are empty, so setting either property only stores a bool. GetPreDragCursor returns ElsalixCursorType.NULL unconditionally. Nothing in the class touches the mouse, the WPF drag machinery or the view models, so the whole feature is a shell.

On the source side, I subscribe to MouseLeftButtonDown, MouseMove and GiveFeedback when the property becomes true. I always unsubscribe first, so toggling the property never double-subscribes. Drag sources can be nested, and the button-down event bubbles through all of them. I want the innermost one to own the press, so I remember the event's Timestamp. When an outer handler sees the same timestamp while a source is already recorded, it leaves the press alone.

MouseMove forgets the source whenever the left button is no longer pressed. A drag starts only once the pointer has moved at least SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance from the start point. At that point I clear the recorded source straight away, so later moves cannot start a second drag. The DataContext must be an IDragSource; if it isn't, nothing happens. StartDrag fills a DragSourceInfo. I call DoDragDrop only when that info has Data, passing it as a DataObject keyed on the DragSourceInfo type and allowing Copy, Move and Link. EndDrag is still called when Data is null, so the view model always sees the drag close, and the cursor is restored in either case.

For the cursor, I record the application cursor just before StartDrag and put it back after DoDragDrop returns. If the source's CursorType is not NULL, I apply it during the drag. GiveFeedback then shows Mouse.OverrideCursor instead of the default cursors, unless no override is set or the effects are None; in those cases the system's no-drop feedback stays. GetPreDragCursor returns the recorded value.

The recording needs a change elsewhere. Mouse.OverrideCursor holds a Cursor, not an ElsalixCursorType, so I cannot map it back. CursorHelper therefore has to remember the type it last passed to SetOnApplication and expose it as ApplicationCursor. I should probably check that every cursor change goes through SetOnApplication; otherwise the remembered value can go stale.

On the target side, AllowDrop follows the property. DragEnter and DragOver share one handler. It builds a DropTargetInfo with the DragSourceInfo, its Data, the event args and the element, then asks the IDropTarget, then turns the Operation the target set into effects. None stays None. Copy, Add, AddPreset and Replicate become Copy. Link and Scroll become Link. Anything else becomes Move. This lets a palette device start with no operation and have a port turn it into a copy. Drop follows the same path. DragOver and Drop are marked handled so outer targets don't override the inner decision. DragLeave is deliberately left unhandled so the enclosing targets hear it too. A drag carrying foreign data gives a null DragSourceInfo and results in None. The metadata can be plain PropertyMetadata, since neither property needs anything UI-specific.

Tests should pin down several things. Pressing inside nested sources drags the inner one. Moves below the threshold do not start a drag. Releasing the button cancels a pending drag. A null Data still calls EndDrag and restores the cursor. Each Operation maps to the effect listed above. GetPreDragCursor reports the cursor that was set before the drag.